The UI test classes each carry their own copy of the same helpers: logging a user in, picking an entry from a menu list, reflecting into members, and answering modal dialogs. MyTasksTests is one of them. The copies drift apart and bloat every file. The tests should rely on one common set of helpers so that they stay consistent.

MyTasksTests has a private Login that sets dsACTIVE_USER from WS.Support().UserLogin, clears activeUserPermissionList and calls SystemUtil.AfterLogin. Its Open shows a frmMenu and loops over menu.lb.Items, setting SelectedIndex where the text is "My Tasks". CheckInOutTests, WavePickTests and ReceivingTests carry the same login steps and similar menu-choosing loops. ReceivingTests already has a Choose(menu, entry) that opens a list entry the way a tap does and gives back the form it opens. I am lifting these helpers into a shared place (WavePickTests calls it Screens) so that each test class drops its copy.

In this file I delete Login, so existing calls to Login probably resolve to the shared one, which must keep the same (user, password) signature. Open calls Choose(menu, "My Tasks") and ignores what it returns. It still finds frmUserTaskList through Application.OpenForms, so its behaviour should not change. The tests should still log in and still reach the task list from the main menu.